The CMS105v10 measure no longer fits the current measure API and needs to be brought back in line. It still treats its subject as an encounter, while the rest of the hospital measures, CMS105v11 included, model the subject as an episode. It also calls length-of-stay and concurrent-with-end helpers from the general temporal operations, and it imports an adapters namespace and a Valueset alias. The result wanted is a CMS105v10 that matches its sibling measures and evaluates the same populations as before, so that it builds and runs again.

CMS105v10 sets its subject to MeasureSubject.Encounter. It filters qualifying encounters with TemporalOps.LengthOfStay (120, low bound, inclusive), and it checks statin allergies with TemporalOps.ConcurrentWithEnd as one branch of an OR with StartsBeforeEnd. It also imports Cqm.Models.Adapters and aliases Valueset to the adapters type. CMS105v11 is moving to MeasureScoring.Proportion and MeasureSubject.Episode, so the subject enum now probably has Episode as the value for episode-of-care measures. The v10 measure should use that value as well, so both versions of the same measure describe their subject the same way.

I plan to move the helper calls to the classes that now hold them: LengthOfStay goes to LengthOfStayExtensions, and ConcurrentWithEnd goes to HospitalExtensions. I keep the arguments exactly as they are, because the goal is a change of location only, with no change in behaviour. I could also add local wrappers or a using static to keep the old call form, but explicit class names make it clear where each hospital-specific helper lives. The remaining TemporalOps calls (EndsDuring, StartsBeforeEnd, StartsDuring) stay as they are. I still need to check that the new helpers treat the inclusive flag and the bound the same way as the old ones. If they don't, the length-of-stay cutoff of 120 could shift by one at the boundary.

Dropping the adapters using and the Valueset alias only works if nothing else in the file resolves through them. The value-set fields need a check to confirm they bind to the core or QRDA types. A good regression test would pin these points down. One is a stay of exactly 120 at the length-of-stay cutoff. Another is an allergy recorded at the exact end of the encounter, which should still count through ConcurrentWithEnd. The last is that the measure reports Episode as its subject.